Group commands sent through DSPSendCommand compute their key by adding a group offset, and that offset is written several ways across the code: 0x20000, 131072, and a long 0x20000L cast back to int. A few opcodes and log codes are also bare numbers, such as 65302 and 32770u. This makes the group-key convention hard to find and easy to get wrong. Every call site should express the offset and these codes through a single named definition, with no change in behaviour.

In this file, three places build a group command key with the literal 0x20000. Two are the mute-propagation paths that send GROUP_SET_ENABLE when gppar.bMute changes. The third is the group-menu removal path, which sends GROUP_SET_ENABLE after GroupList_DecreaseNumMod. The comment beside the first one says the key matches what GroupMuteSoloManager and the clear-missing handler use, but nothing in the code ties those sites together. Other files write the same value as 131072, or as (int)(x + 0x20000L). Since 131072 equals 0x20000, they all agree today, but a reader cannot see that at a glance. Anyone changing the base would have to hunt down every spelling of it.

I will use Defines.GROUPID_BASEIDX at every site instead of adding a local constant in each file, so there is one place to change. I will update the comment to name the constant. The long arithmetic with a cast is not needed, because a group ID plus this base fits in an int. Dropping it should not change any value, though I should confirm the constant is an int. I will also replace 65302 with Opcode.GROUP_INSERTON and 32770u with Opcode.SW_USER, after checking that those enum values match the numbers. A test should check that the key sent for a given group ID is unchanged, ID plus 0x20000, for the enable, PEQ and label opcodes.